The loop in ChallengeButton that hands a downloaded profile sprite to every button waiting on an opponent id uses a local called `outChallenge`. The name says nothing about what the list holds, which makes the code harder to follow. It should read clearly, and its behavior must stay exactly the same.

Right now the method looks up `holdPictureDict[opponentId]` and stores the list in `outChallenge`. It then goes through every button in that list. When a button's `profilePicture` is not null, it gets `returnedSprite` as its sprite. Every button gets `profileSprite` set, whatever the state of its image. The list is really the buttons that queued up waiting for this opponent's picture, so `waitingButtons` is a more honest name. The existing comment already calls them buttons that "queued on this id". A pure rename is enough. I'm not reordering the loop or changing the null check, so the null-image case keeps its current behavior of filling `profileSprite` even when nothing is shown.

The name is a local, so nothing outside this method refers to it. The same cleanup is going on in Activity, where `tempObject` becomes `value` and `tempAccuracy` becomes `accuracy`. No test needs to change. Any existing check should still find that every queued button, including one whose `profilePicture` is null, ends up with the returned sprite.